When control parameters are applied through the "SetCurrentControlParameters" service with a DeviceName longer than the drive can hold, it is unclear that the stored device name will fit. The drive allows only sixteen characters. We need a test guaranteeing that an over-long name is cut to its first sixteen characters, so that applying such parameters still succeeds and the drive's limit is respected.

The existing test just before this point applies control parameters with DeviceName 'PUMP1'. It then reads the ParametersManagerBrick at "NERA#SystemDeviceModule#SystemDeviceModule.CD.ExtraData.ParameterModel" and checks "MDL#Environment|CFG#ProjectInformation|ATB#DeviceName". Nothing covers a name beyond the drive's sixteen-character limit. I want to fix that behaviour: the call still returns true, and the stored name is truncated rather than rejected. I don't know for sure that the service truncates today. I need to check how the DeviceName is written into the attribute, and whether the attribute's own length limit, or the service, clips it. If neither does, the code has to change too, not only the test.

I'll mirror the existing test's setup: a fresh FrameApplication and the full EthernetParameters group, so the only difference is the long value 'PUMPSTATION-NORTH-1'. The test should pin two things. The service result equals { true }, and the attribute reads exactly 'PUMPSTATION-NORT', the first sixteen characters. That shows cutting keeps the prefix and is not an error. A name of exactly sixteen characters would be a useful boundary to test later.